The display-count-to-stored-count conversion in the sell/buy factor edit grid is written out inline. Other factor screens probably need the identical unit-ratio logic. It should live in one shared place so every screen converts typed quantities consistently and fixes apply everywhere.

When the user edits the displayed count in this grid, the handler takes the selected row of lstFactor and computes a ratio. If the row has a nonzero FactorDetail_ProductID and a selectUnit, the ratio depends on the unit. For unit1 it is RatioSecondTofirst times RatioThirdToSecond. For unit2 it is RatioThirdToSecond alone. A zero ratio counts as 1. In every other case the ratio stays 1. The handler then sets FactorDetail_Count to DisplayCount times that ratio, so the stored value is the third-unit total.

This logic is likely repeated in sibling factor screens, so I'm moving it into a shared FactorScreenShared.SetCountFromDisplayCount helper that takes the row. The alternative is a private method in this file, but that wouldn't let other screens use it. I still need to confirm the helper exists with exactly this behaviour, including the zero-ratio fallbacks and the product-ID and null-unit guards. A test should check the unit1, unit2, third-unit and zero-ratio cases.